The closing-tag enum for business premises has a single member, `None`, which serializes as "Z" and reads as though no closing tag is set. That misleads anyone setting a closing premise. The member should be named for what it represents, "Z", so code and tests read correctly.

The generated schema enum `ClosingTagType` has one member, `None`, carrying `XmlEnumAttribute("Z")`. On the wire it already produces "Z", so serialization is correct. The trouble is the name. Callers write `ClosingTag = ClosingTagType.None` together with `ClosingTagSpecified = true` to mark a premise as closed, which reads as the opposite. The fiscal code that maps `PremisesData.OznakaZatvaranja == "Z"` does exactly that. I will rename the member to `Z` so it matches its XML value. Changing only the attribute, or adding a second member, would leave the confusing name in place. Because the XML value stays "Z", the output should not change.

Every use of `ClosingTagType.None` has to move to `ClosingTagType.Z`: the premise-data mapping and the serialization test. Other references in the project still need a check. The test should keep confirming that no ClosingTag element appears while `ClosingTagSpecified` is false. Once it is set, the test should also confirm the element serializes as "Z".